The launcher test fixture has two problems. It treats the main window as ready as soon as it is visible, but the window's opening work is still running then, and that leftover work can spill into and fail the next test. On teardown it closes only the main window, so windows the test opened, like the calendar, stay open and the run does not end cleanly. Each test needs to start and finish in isolation.

Right now the Launcher fixture starts Splash on its own UI thread. It waits for Globals.pForm to be non-null and Visible, reading Visible from the test thread, and on Dispose it only calls Main.Close before waiting up to 10000 ms for the run to end. The main window's opening work ends by filling richChangelog. If a test finishes before that, the pending continuation runs after the window has closed, probably inside the next test's run, and fails there. I now wait for the handle to be created, read Visible through On, and then wait until richChangelog.Text is non-empty. That gate still covers the empty-changelog case, because the empty path also writes a message into the box.

Closing only Main is not enough once tests open pCalendar. The extra window probably keeps the run alive past the 10000 ms wait. So Dispose closes every form in Application.OpenForms on the UI thread, the way a process exit would. I snapshot the collection with ToArray first, because closing a form changes it while it is being iterated. The calendar and main-window tests should then exercise both the readiness wait and this teardown.